A few spots in the story event top menu read awkwardly and slow down anyone maintaining it. A variable that holds a list index is named as if it were a count. The left arrow's offset is written as adding a negative. A bool method wraps an existing comparison in a redundant conditional. The code should be tidied with no change in behaviour.

In the repertoire selection logic, the result of `_repertoireList.FindIndex` is stored in `repertoireCount`. It is then checked against zero and assigned to `_view.currentPosition`. The value is a position in the list, not a count, so I want to rename it `index`. The `>= 0` guard stays, because FindIndex returns a negative value when nothing matches. For the arrow animation, the left arrow's x position is computed as the sine term plus `-400f`. Writing it as minus `400f` gives the same number and mirrors the right arrow's `+ 400f`. `DelayGetCell` returns `(cell.GetDistance() == 1f) ? true : false`, and the comparison alone already gives that bool.

All three edits keep the same behaviour, so I am not changing the float equality check or the arrow constants, even though the exact comparison might deserve a look on its own. Nothing outside this class should be affected, because the renamed variable is local. A test can confirm that the view lands on the matching repertoire's index and is left alone when there is no match. It can also confirm that `DelayGetCell` is true only when the distance is exactly 1.